On the background item page, choosing a picture as "Background material" shows nothing in the zone when running under Mono. Text typed after adding "Background text" also stays undrawn until something else refreshes the zone. Both should appear at once, as they do on the image-text page.

Today the add-image handler copies the chosen file with Tools.CopyToTempDir and passes that path on. The comment I plan to leave says GDI+ opens the file itself and, under Mono, cannot take a backslash path. The temp-dir path built by Tools.GetTempDir is probably such a path, so the picture never loads. Wrapping the result in Path.GetFullPath should normalise it for GDI+. I would rather do that at this call site than change Tools.GetTempDir, since other callers may rely on its current form. The add-text handler adds the item to background and to the list box, then selects it. The zone does not give the new text its display size before the text box takes it, so typed characters are not drawn. The image-text page calls background.ClientChange(null, null) at this point, and I will do the same right after AddItem.

The test should add a background item and choose a generated red PNG through the material dialog. It then checks that the zone has more lit pixels than when it was empty. Next it adds text, types "HIJ" into richTextBox1 with WM_CHAR messages, and checks the zone again.